The local variable names in the log-path helper are misleading. One is called "running folder" although it holds the logs directory. Another is called "progData" although it holds LocalApplicationData, not ProgramData. This makes the path logic easy to misread. Rename them to say what they hold, with no change in behaviour.

GetLogPath in LoggingConfig builds a base folder and then joins subDir and fileName onto it. On Windows it uses LocalApplicationData/WELLETEC/SystemDiagnosticCollectorName/logs, and elsewhere it uses /tmp/welletec/coredump-watcher/logs. The names get in the way. `runningFolder` suggests the working or executable directory, yet it is always the logs folder. `progData` suggests the ProgramData special folder, yet the code asks for LocalApplicationData. A reader could easily "fix" the wrong thing. I rename them to `logsFolder` and `localAppData`.

Only local identifiers change, and every path segment and the platform check stay exactly as they are. The resulting paths are therefore identical and no callers are affected. This fits the wider clean-up of misleading names in other files, such as `kompasLogDir`, `ntPath` and `Item1`. If a test exists, it should only confirm that the returned paths on each platform are unchanged.